When a template's HTML-escaped XML contains an escaped character inside a value, such as "&amp;lt;", it is decoded twice. It becomes a real "<", so LoadXml either fails or builds the wrong document. Each escape should be decoded exactly once, so template text comes through as written.

Today the Document getter unescapes XmlText with a chain of Replace calls before it calls LoadXml. The order is "<br />" to newline, then "&quot;", then "&amp;", then "&lt;" and "&gt;", and then a last "<br />" pass. Because "&amp;" is turned into "&" before "&lt;" is handled, "&amp;lt;" first becomes "&lt;" and then "<". That is a double decode. A literal "<" ends up in the middle of element text, and LoadXml throws an XmlException or gets the structure wrong. The existing comment even says this is how it behaves.

The smallest fix is to run the "&amp;" replacement after "&lt;" and "&gt;". Then "&amp;lt;" becomes "&lt;" and stays escaped, and XmlDocument decodes it once more into text. I'll rewrite the comment so it says the new order matches this. A real HTML decoder might also work, but it would decode more than these few entities. Keeping the chain limits the change.

The test should load a template whose description holds "x &amp;lt; y &amp;amp; z". The root's InnerText should be "x < y & z".